When the fiscal printer header is read back into the view model, header lines two to five can show a stray 0x0E control character in their text fields. They should show clean text, the same as the sanitized values the header-line parsing already produces.

In GetHeaderFromPrinter I take CurrentEntity.GetHeader(), split it on '\n', and call GetHeaderLine(splitLines). Going by the existing comment, that call already fills Line2Text through Line5Text with 0x0E stripped. Right after it, though, the method assigns splitLines[1] through splitLines[4] straight to those same properties. So the cleaned values get replaced by raw text, and any 0x0E marker the printer embeds, probably a formatting byte, ends up in the UI.

The smallest fix is to strip "\x0E" in those four assignments too, so both paths agree. Dropping the assignments would also work, but that relies on GetHeaderLine covering every line in exactly the same way, and I'd need to confirm that first. I'll keep the existing Length guards, so short headers still leave later lines untouched, and update the comment. Line 1 is left to GetHeaderLine. A test should feed a header whose lines contain 0x0E and check that Line2Text to Line5Text come out without it.